The query that loads each employee's shift assignment (EmpCpqTurno) returns duplicates. When a detail row's CVEJORNADA, such as 'A1 - Matutino', matches a catalog shift, the employee comes back twice for the same periodicity: once with the normalized key and once with the raw text. Which row a consumer sees depends on row order. Each employee and periodicity should yield exactly one row, and the normalized catalog key should win whenever a match exists.

The inner query has two parts. The first joins the detail table to the jornada catalog on the trimmed text before the first ' - ' and on periodicity, and tags those rows Ord 0. A UNION ALL then adds every detail row with its raw CVEJORNADA, tagged Ord 1. The outer SELECT drops Ord and has no ORDER BY. So any matched assignment appears twice, and nothing fixes which of the two comes first. Code that builds a map or takes the first hit probably gets the raw value some of the time.

Ord already marks the preference, so I use it instead of rewriting the union as a LEFT JOIN with COALESCE. I apply DISTINCT ON (IDEmpleado, IDPeriodicidad) in the outer query and order by IDEmpleado, IDPeriodicidad, Ord. Postgres then keeps the Ord 0 row when one exists and falls back to the raw row when none does. The SPLIT_PART usage suggests the database is already Postgres, so DISTINCT ON fits.

One edge case remains. If an employee has several detail rows for the same periodicity, only one survives now, and among rows with equal Ord the choice is arbitrary. Whether that loss is acceptable still needs a check. I also update the comment above the query.

Tests should pin four things:
- A matched row returns once, with the catalog key.
- An unmatched row returns once, with its raw text.
- The same employee with two periodicities returns two rows.
- The output order is by employee, then periodicity.